In the fullscreen settings script, the local variable that holds the current fullscreen state in the two label-updating methods has a vague name, `thisScr`. That makes the state-versus-label logic harder to read, especially in the toggle variant where the labels are inverted. It should get a clear, descriptive name without any change in behavior.

Both UpdateText and UpdateTextToggle read Screen.fullScreen into a local called thisScr. They then set fullScreenText.text with two separate if checks against false and true. UpdateText shows "DISABLED" when not fullscreen and "ENABLED" when fullscreen. UpdateTextToggle does the reverse, probably to show the state that is about to take effect. The name thisScr says nothing about holding a boolean fullscreen flag, so it is easy to misread which branch means what, and the inversion in the toggle method is the likeliest place for that.

I'm renaming the local to isFullScreen in both methods, which is the usual boolean naming. I'm leaving the comparisons, the two-if structure and the label strings alone so this stays a pure rename. Collapsing them into a ternary would be tidier, but it would mix a behavior-adjacent edit into what should be a trivial change. The variable is local, so nothing else references it. Existing behavior checks should still pass: each method shows the expected label for both fullscreen states.